Some local variable names in the thread-export and PST-conversion code follow the project's prefix conventions wrongly. A variable cast from `threadData` carries the `p_` parameter prefix. The `OutlookToGoogleApps` instance is named as if it were an NSF-to-EML member field (`m_objNsfToEml1`). This makes the code harder to read and easy to misjudge, since the names suggest the wrong scope and the wrong purpose. The names should match what each variable is and where it lives. Runtime behaviour must not change.

In the method that receives `threadData`, the code casts it to `ExportFilterOptions` and stores it in a local called `p_objExportFilter`. It then turns on mail, calendar, contact and to-do selection and turns off deleted items, sent items and all three date filters. The `p_` prefix marks a method parameter elsewhere in this code. That is misleading here, especially because a nearby method has a real parameter with the same name, which it passes to the `OutlookToGoogleApps` constructor. In that same method, the `OutlookToGoogleApps` branch holds its converter in a local named `m_objNsfToEml1`. That name wrongly implies a member field and an NSF-to-EML converter, when the object converts PST data.

I am only renaming. The local becomes `objExportFilter`, and the converter local becomes `objOutlookToGoogleApps`, after its type. I am leaving the other method's `p_objExportFilter` alone because it is a genuine parameter and already fits the convention. I am not promoting anything to a field or restructuring the branches. Other files are getting similar name-only cleanups, so I will keep this change just as narrow.

Every use inside each scope has to be updated together. In the first method, that is the cast and all the property assignments. In the second, it is the declaration, the construction and the `convertPSTToEml` call. I also need to confirm the new names do not clash with anything else in those scopes. No test can observe a rename. The check is that the project still builds, and that a bulk Outlook-to-Google Apps run still sets the same filter flags and calls `convertPSTToEml` with the same arguments.